Across the SQL model implementation classes, every eGet override turns its resolve and coreType booleans into ints and back before using them. This adds clutter and hides that the flags are passed through unchanged. eGet should use the booleans directly, with the same behaviour.

In this class, eGet copies resolve and coreType into the ints resolve_ and coreType_. It then returns getPrimitiveSQLType() for PREDEFINED_SQL_DATA_TYPE__PRIMITIVE_SQL_TYPE and otherwise calls base.eGet with resolve_ != 0 and coreType_ != 0. Those comparisons always give back the original booleans, so the ints do nothing. They only make readers wonder whether the flags are changed along the way. I will drop the two locals and pass resolve and coreType straight to base.eGet. Behaviour stays the same, including the single handled feature, which ignores both flags.

The same pattern appears in the sibling eGet overrides. Some of them also test the int form to decide between getX() and basicGetX(). Those tests have to become plain boolean checks, and the case bodies stay as they are. Comments that describe the int round-trip need rewording. I am not changing the method signatures or attributes, and the LineNumberTable bytes stay as they are. A test should check that the handled feature still returns getPrimitiveSQLType(). It should also check that other feature IDs reach the base class with both flags unchanged for every combination of true and false.